The test for a failed download checks two unrelated things: that the error dialog appears and "Ponów" retries, and that a closed home screen no longer waits for a location. It should cover only the error-and-retry path, with a name that says so.

Right now AFailedDownloadShowsTheErrorDialogAndAClosedHomeNoLongerWaitsForALocation logs in and stops the server. It then asserts that tvContent shows "Nie udało się pobrać danych.", restarts the server on the same port and taps "Ponów". It asserts that the list shows as many rows as there are PROMO offers. After that it goes back with Warsaw as the location and asserts that no request contains "insert_position". That last part has nothing to do with failed downloads. It tests a separate behaviour: a home screen that has been closed must not act on a location that arrives later. Keeping both in one test makes a failure harder to read, and the name is long because it covers two things.

I am dropping the back-with-Warsaw step and the insert_position assertion. I am also renaming the test to AFailedDownloadShowsTheErrorDialogAndRetries so it pins down only the error text and the successful retry. The closed-home location check probably deserves its own test. I still need to check whether another test already covers it, so that the behaviour does not lose coverage.